The match-3 test scene has only the main camera, so nothing that looks up the super-map camera can find it. The cave behaviour hides the super-map camera while the player is in a cave, and it needs that camera present to do so. Without it, cave levels can't be exercised or checked in the test scene.

The scene setup in BoardScreen creates a "Main Camera" tagged MainCamera, the canvas with the match-3 main menu, and the board start. The game code probably finds the super-map camera by its tag, "SuperMapCamera", and disables it when the active area is a cave. In this scene that lookup finds nothing. So the cave path either fails or does nothing, and a test that checks the camera's enabled flag has no object to read.

I'll add a second bare GameObject with a Camera component, named and tagged "SuperMapCamera", right after the main camera. I'm mirroring the existing camera line rather than building a fuller fixture, because only the tag lookup and the enabled state matter here. I'll also update the header comment so it lists both cameras. The dump program should report a disabled camera as "off" so scene snapshots show the change. A test should enter the cave area on level 3 and assert that the super-map camera is disabled and the main camera has moved.